Sorting a column by number currently puts mixed or date-valued entries in plain text order as soon as one value fails to parse as a number, even when date comparison is also enabled. When the number parse fails, dates should be tried next, then text, so date columns sort chronologically.

Right now CompareStrings tries a numeric parse when tryDouble is set. If either value fails, the catch block returns the sign of string.Compare at once, so the tryDate branch never runs. A caller that enables both flags therefore never gets date ordering for anything that is not a number. The fix is to let the catch fall through quietly, so the existing tryDate check runs next and the culture-sensitive text compare stays as the final fallback. I prefer this to reordering date before number, because numeric strings could parse as dates. It also keeps the caller's flags in charge.

The same method exists in many sibling files. All but one need the same catch change, and each needs an updated summary comment. One copy uses "else if (tryDate ...)", which must become a plain if. A test should check that two dates with tryDouble and tryDate both set come back in chronological order, and that numeric pairs still compare numerically.